The report designer's field list for an open report view is currently built separately from the report view service. It lists every readable, non-indexed property of the entity type. I want the fields offered for a report to come from the report view service's own field list, so the designer and the viewer agree on which fields a report has.

Today ReportService.GetColumnsForReport looks up the report definition through ReportViewService.GetDefinition. It resolves EntityTypeName with TypeUtilities.FindTypeByFullName and reflects over the type. It keeps readable properties that take no index parameters and maps each to a ReportFieldInfo whose FieldName and DisplayName are both the property name. This duplicates knowledge that belongs to the report view service, which now exposes GetFields as an operation on its contract and client. Keeping two separate field lists means the designer can drift from what the viewer actually uses.

I will delegate to ReportViewService.Instance.GetFields(userContext, reportContextId) and drop the LINQ and TypeUtilities usings that only the reflection path needed. Unlike the old static GetDefinition call, this passes the user context through. Whether GetFields still filters indexers and non-readable properties, and how it names fields, still needs a look in its implementation. A test should check that GetColumnsForReport returns the same fields as GetFields for the same context id, and it should also cover an unknown context id.